Spending hard coins, sending purchase receipts and loading game progress each decide for themselves whether GameSparks is logged in by checking GS.Available and GS.Authenticated directly. That check should come from the authentication manager, so these server calls go out only when the app considers the user logged in.

Today SpendHardCoins returns TransactionPossibility.Impossible, and SendReceipt returns early, when either GS.Available or GS.Authenticated is false. GSMediator.LoadGameProgress repeats the same two-part test. Each call site asks the GameSparks SDK directly. If the authentication manager's view of "logged in" adds conditions, these sites miss them. Even if it doesn't, the rule is copied in three places and will drift.

I'll swap each inline test for AuthenticationManager.shared.IsGameSparksLoggedIn() and keep the early-return behaviour as it is. I still need to confirm that the helper covers at least availability and authentication, so that no call slips through when the SDK is down. I also need to check that AuthenticationManager.shared exists before UserData and GSMediator run. Other files probably still use the raw GS check and should be searched for. A test should fake a logged-out manager and assert two things: SpendHardCoins returns Impossible, and SendReceipt and LoadGameProgress send nothing.